Cell's effect-overlay field is named `tmp`, which says nothing about what it holds: the ice effect object instantiated from `Res.res.EffectPrefabs[5]` and parented to the cell. Readers have to trace `addEffectRender` to learn this. The field should carry a descriptive name, with no change in behaviour. This is part of a wider naming cleanup across the effect and hint code.

In Cell, `addEffectRender` instantiates `Res.res.EffectPrefabs[5]` into the private field `tmp`. It parents the object to the cell, copies the prefab's local position, and caches its SpriteRenderer in `EffectRender`. `AddEffectToCell` then reparents and repositions the same object before setting `CellPower` and `CellEffectType = 1`. The name `tmp` suggests a throwaway local, yet the object lives as long as the cell's ice effect. I'm renaming the field to `ice`, matching what the object is. The same pass renames the misnamed `ice` and `Ice` locals to `fire` in EffectManager's rocket code and gives Supporter clearer names (`partner`, `markerZ`). The aim is for each name to match the object it holds.

This is a pure rename. The field is private and unserialized, so no inspector data or other class depends on the name. The redundant SetParent and localPosition calls in `AddEffectToCell` stay as they are, to keep this change behaviour-neutral. Every use of `tmp` in the file still needs checking, including the RemoveCellEffect paths, so none is missed. No new test is needed beyond confirming that an iced cell still shows and clears its overlay.